When a generator or distribution board template is reset to its default in the drawing preview or the template editor, it does not come back exactly as a brand-new item would. The reset should restore every value of a new generator or board, with no template file or name left attached, so previews and saved defaults match.

In Drawing2's preview setup, the SupplyGNR case saves the IdNoText, calls iao().a(true), then puts the IdNoText back. The DistBoard case does the same through iar().o(true). I have not confirmed what those older members do. The reset probably does not follow a fresh object's defaults, so stale supply values or a template link can survive. I want a reset that copies every supply field from a newly built instance, with the boolean also clearing the IdNo and name. Then the constructor stays the one source of defaults, and I do not hard-code a second list of values. The generator version also blanks m_TemplateFile and m_TemplateName.

SupplyGenerator hides the base method with new, not an override. I need to check that iao() returns a SupplyGenerator, because through a SupplyGeneric reference the generic defaults would apply. The distribution board's s(bool) also needs a look. Every call in TemplateEditor has to move over with these. A test should show that after a reset every supply field equals a new generator's, the template file and name are empty, and the saved IdNoText survives in Drawing2.